Dates that this code turns into text for SQL queries and for the PLAN_FINISH_DATE and FORECAST_FINISH_DATE rule columns come out wrong when the server or user runs under a non-English regional setting. The calendar lookup then fails or matches the wrong day, and finish dates are stored in an unexpected shape. The same problem shows up wherever dates are formatted as "yyyy/MM/dd" or "yyyy/MM/dd HH:mm:ss" across the scheduling, rule and task-completion code. Every such date should read the same on every machine, with slashes, colons and a Gregorian year, whatever the regional settings are.

In the working-day calculation, the code builds the parameters for the calendar queries by taking sWorkingDate, or that date moved one day forward or back when dDaysExtended is not zero, and formatting it with ToString("yyyy/MM/dd"). When it writes a new rule row, it fills PLAN_FINISH_DATE and FORECAST_FINISH_DATE with Convert.ToDateTime(sEndDate).ToString("yyyy/MM/dd 23:59"). None of these calls pass a format provider, so the current thread culture applies.

That is the cause. In a custom .NET format string, "/" is not a literal slash. It is a placeholder for the culture's date separator, and ":" is a placeholder for the time separator. Under a culture whose date separator is a dot or a dash, "yyyy/MM/dd" produces something like 2021.03.05. A culture whose default calendar is not Gregorian also changes the year that "yyyy" produces. The SQL text and the stored columns expect one fixed shape, so the query parameters and finish dates silently change from machine to machine. The "23:59" part only gets its digits as literals; its colon still follows the culture.

I want to pass CultureInfo.InvariantCulture to every one of these ToString calls. That pins the separators to "/" and ":" and uses the Gregorian calendar, and it leaves the format strings readable and unchanged. Quoting the separators inside the format string would fix the slashes but not the calendar, and it is easy to get wrong in some places and right in others. Forcing the thread culture at startup would affect every other formatting call in the process, including text shown to users. Switching the query layer to typed DateTime parameters would be the cleaner long-term design. But the SQL builders here take lists of strings, and that is a much larger change than this needs. Using the invariant culture at each call is the smallest change that settles the output.

The same untyped pattern appears in the other modules that feed query 180, the task-completion queries, the due-date and start-date calendar lookups, and the baton COMPLETED_ON handling. Those need the same treatment in the same change, or the bug simply moves. I will search the project for remaining ToString("yyyy calls that have no provider and fix them consistently, including the "HH:mm:ss" and "HH:mm:ss.fff" variants. The parsing side, Convert.ToDateTime on incoming strings, still uses the current culture. Its behaviour with ambiguous day/month input still needs a look, but it is a separate concern from making the output stable.

As for edge cases, the branches that use AddDays(1) or AddDays(-1) must produce the same invariant shape as the zero-extension branch. The behaviour that dDaysExtended equal to zero returns the reference day itself must stay as it is. Month and year rollovers from AddDays are handled by DateTime before formatting, so they are unaffected. The time part of FORECAST_FINISH_DATE written elsewhere as "HH:mm:ss" has to keep a 24-hour clock with colons.

A test should set CurrentCulture to a culture with a dotted or dashed date separator, and to one with a non-Gregorian default calendar. It should run the working-day parameter building and the rule-row creation and assert exact strings, for example 2021/03/05 for the date and 2021/03/05 23:59 for the finish columns. It should cover the zero, forward and backward cases so that each formatting call is checked under a hostile culture.